Several identifiers in the codebase are misspelled, which makes them hard to find and awkward to read. The chart series type is called HighcharsTimeSeries instead of matching the Highcharts library and the Highcharts class it belongs to. The data retriever exposes GetAddressen although the entity is Adresse. A birth form has an UpdateGeschecht handler, and a transport form has a kfzKennzeien field. I want these names spelled correctly everywhere they are declared and used, so that searching for the proper words finds them. Chart output and form behaviour must stay exactly as they are.

The milk-recording chart code builds a list of HighcharsTimeSeries, one per measure: milk, fat, protein, cells and urea. It passes that list to the Highcharts constructor. The misspelling comes from the type itself, which is declared next to Highcharts, along with its constructor and the class's private series field. In this file the only change is the type name. The names, colours, filters on missing Datum or values, and the scaling by 10 or 0.1 all stay the same. I rename the class, then every reference to it. Each reference would break the build if I missed it, so the compiler enforces consistency here.

I am fixing the other misspellings I know of at the same time, since they are the same kind of cleanup. GetAddressen in DataRetriever becomes GetAdressen, which matches Adresse and ManagementData.Adressen. Its callers, CreateAdresseSelection and the Züchter lookup, must follow. UpdateGeschecht becomes UpdateGeschlecht, in the subscription, the initial call, the unhook and rehook around SetBezeichner, and the method declaration. kfzKennzeien becomes kfzKennzeichen, which matches the KfzKennzeichen property it reads and writes. While I am there I drop the redundant parentheses on that assignment. I am choosing a straight rename over keeping old names as aliases or wrappers. These are internal identifiers, and a duplicate entry point would only keep the typo alive.

Nothing here should change runtime behaviour. The one thing worth checking is whether any of these names are used by reflection, serialization or string lookups outside the compiler's reach, and I still need to search for that. A test only needs to confirm the project builds. The milk chart should still render five series with the same labels and colours, and the Spedition, Züchter, sex-change and licence-plate form paths should still load and save as before.